When the firmware upgrader reads the device's reply from the serial port, it decodes the entire 288-byte receive buffer even if fewer bytes arrived. The unfilled bytes become trailing zero characters in the parsed string. Only the bytes actually received should be decoded, so the token parsing works on clean data.

After waiting a second, the code allocates a 288-byte buffer and calls sport.Read with a count of 288. It ignores the return value. It then hands the whole array to l_sAscii.GetString. SerialPort.Read returns as soon as some data is available, not when the buffer is full, so a short reply leaves the rest of the array as zeros. Those zeros decode into NUL characters at the end of l_sData. They then land in the last token of l_sData.Split(','), which probably breaks any equality or match check on that token when setting l_bFound.

I'll keep the count Read returns and pass it to GetString as the length, starting at offset 0. I could trim NULs afterward instead, but that would also strip any genuine zero bytes and hides the real cause. Reading in a loop until 288 bytes arrive would wrongly assume the reply is always that long. A test should feed a reply shorter than 288 bytes and check that the last token has no trailing NUL characters.